The top-row digit keys, Backspace and Enter in the calculator window are matched by turning each key code into display text and comparing that text. This depends on how the key converter names keys, and a misspelled name would fail silently. Typing 1–0, Backspace and Enter must reliably press the matching buttons, so keyboard entry and its tests can count on it.

FocusCapture_KeyDown builds a new KeysConverter on every key press, turns e.KeyCode into a string, and switches on literals such as "1", "0", "Back" and "Enter". This only works if the converter's display names match those literals exactly. Those names are presentation text, not part of the key's identity, and probably vary by culture or framework. A typo in a case label would also compile and never match. The cleaner fix is to switch directly on e.KeyCode against the Keys enum: Keys.D1 through Keys.D9, Keys.D0, Keys.Back and Keys.Enter. The compiler then checks every label, and no string or converter is involved.

KeyCode already has modifiers stripped, so a shifted top-row key still lands on its digit case. That behaviour stays as it is. I leave the numpad and operator handling that follows untouched. A keyboard test should press Keys.D1, Keys.NumPad2, an operator, Back and Enter into the focus capture box and check the display. That shows the top-row digits, erase and equals reach One, Erase and Equal as expected.